Picking a truck in the owned-vehicles menu to run jobs leaves that truck's saved file still coupled to a trailer. A later load then restores a trailer hitched to a vehicle that should have none. Changing the owned vehicle type should leave no main trailer connected in the trucks' saved files. Two smaller gaps in the same manager also need fixing. The menu click sounds are silent. The editor-or-Android platform flag is never set, so any behaviour that depends on it does not run.

In MyGameManager, DisconnectAllMainTrailersWhenChangingOwnedVehicleType is an empty body. The owned-vehicle selection flow calls it, but nothing uncouples anything. A truck saved with connTrailerSaveLoadName "sT200" keeps that name after being chosen for jobs. The class already has a manual path in DisconnectTrailerManually. I'd rather route through it than write a second loop that clears connection fields and re-saves files, so both paths stay the same. I'll pass it 99, which I expect acts as a catch-all index meaning every main trailer rather than one slot. That still needs a look to confirm it also writes the cleared connection back to each vehicle's file, and doesn't just detach in the scene.

CheckAppPlatform is also empty. I'll set itsUnityEditorOrAndroid true on Android, the Windows editor and the OSX editor. The four PlayClickNAudClip methods do nothing. I'll give them one serialized AudioSource and four serialized clips, sharing one helper that assigns the clip and plays it. Those fields must be wired in the scene, or assigning the clip will throw on a null source.

A test should buy a Volvo semi truck into a garage and give its status a connected trailer name. Then it saves, goes to the owned-vehicles menu and selects that truck for jobs. It should assert that the loaded "tT380" file has an empty trailer name and that the host logged no errors. The no-errors check also covers the new click-sound calls that the menu buttons trigger along the way.